The Shaanxi (Hikvision) overload-control uploader still reads its addresses, codes and keys from the program's appSettings. Every other platform uploader is configured through the regular options. So this platform can't be set up or kept like the others, and it can't be pointed at a test server without editing the config file. Its settings should live with the other platform options. I also want automated coverage that, once a second weighing is saved, the exit record uploader and the Hikvision uploader each send the finished ticket. For Hikvision, the ticket should come back marked as uploaded.

Right now UpLoadHikVisionzcData gets its thirteen settings through a private Setting(key) helper over ConfigurationManager.AppSettings. The keys are imgUrlPath, terminalNo, countryCode, siteCode, laneCode, safetyAuthPath, AppKey, AppSecretKey, authUrlPath, imgBaseDir, GetVehiclePicPostDataUrl, aliveUrlPath and AppRealm. A missing key gives null. The Gzhy, Dgzc, Hltw and Jypt uploaders work differently: their settings are properties on a SysOptions partial, stored like any other option under the property name. So the Hikvision uploader is the odd one out. Its configuration is tied to the exe's config file, which a test can't easily change, and it doesn't go through the options store.

I could leave appSettings alone and have tests rewrite the configuration at runtime. That is fragile and shared across the test process, and it still leaves the platform set up differently from its neighbours. I'd rather follow the pattern the code already uses. That means adding HikVision-prefixed string properties to the SysOptions partial, each with OptionAttribute(null) and defaulting to string.Empty. I'll keep the same private property names inside UpLoadHikVisionzcData so none of its body has to change. They'll just read SysOptions.Instance.HikVision… instead of the config helper, and the using for System.Configuration goes away. The doc comment on the SysOptions partial that lists the uploaders should mention the new group too.

There is one behavioural edge. An unset value used to be null and will now be an empty string. Wherever the uploader checks for null before building a URL or path, it may now treat an unconfigured setting as present. I still need to look through its body for that. I also need to check when the uploader actually reads these values. If its single instance copies them when it is created, a test has to set the options before the upload services start. The tests I plan do set them first. Existing installations that relied on appSettings will probably need their values re-entered as options.

With the settings reachable, I can write two tests in the same style as the existing upload tests. Each wraps the options in ServicesTests.KeptOptions and runs a PlatformServer. It saves a ticket, calls UploadServices.Start and Saved(serial, false), and stops the services in a finally block.

The first test is for the exit record uploader. It selects it with CzUploadPlatform = "UpLoadDGCTData", points CzUploadUrlFile at the server, and requires weighTaskId, exitTime and plate. It should pin down several fields: weighTaskId is the serial number, plate and plateType come from the plate and memo1, exitTime equals weighing_time, and useflag is "3".

The second test selects UpLoadHikVisionzcData and sets the vehicle-picture URL, the image base directory and the country code. The server answers with success "true" and errCode "0". The test plants a gzip-compressed base64 picture under the year, month and day folders cut from the serial number, named serial_1.json. It then checks that vehicleInfo carries the plate value, enterX as the country code, and weight 46.0. The mark is written after the response arrives, so the test polls up to 50 times at 100 ms for uploadZcState to reach 1 before asserting it. That avoids a race between the server receiving the request and the ticket being updated.